In the T657P3 row of the tax engine, the numeric line fields 第401行 through 第442行 cannot be given a value when they are currently empty (DBNull). Setting any of them on a new row, or on one whose field was never filled, throws an invalid cast exception instead of storing the number. This blocks filling in the form from scratch and any calculation that writes these lines before they hold a value. Assigning a double to any of these lines should always work. It should store the value when the field is empty and when it differs from the current value.

Each of the line properties 第401行 through 第442行 on the T657P3 row has a setter. The setter casts the stored column value to double and compares it with the incoming value, and only writes when the two differ. The idea is to skip redundant writes, which would otherwise mark the row as modified and raise change events for nothing. The getters sit just above, in the part of each property that ends in the closing braces before `set`. They probably already deal with nulls somehow, but I should check that rather than assume.

The bug is in the comparison. When the column holds DBNull, `(double)(this[column])` tries to unbox DBNull.Value as a double, which throws InvalidCastException. So the guard meant to save work makes the first assignment to an empty field impossible. A freshly added row, or any line the user or the engine has not filled yet, cannot be set through the typed property at all. The only workaround would be going through the untyped indexer, and callers should not have to do that.

The fix is to check for null before casting. If `this.IsNull(column)` is true, the write always goes ahead. Otherwise the existing inequality check still decides. Because `||` short-circuits, the cast never runs on DBNull. I considered two other approaches. One is to drop the guard and always assign, but that would dirty rows and fire events on no-op writes, and the guard is clearly there to prevent that. The other is a Convert-based comparison that treats null as 0, but then writing 0.0 into an empty field would be skipped and the field would stay DBNull. That is wrong, because an explicit zero and "not entered" mean different things on a tax form. The IsNull-first check keeps those two states apart.

Every one of the 42 setters has the same flaw, so they all get the same edit: each checks its own column through `this.tableT657P3.第4xx行`. I will take care that each setter keeps using its own column in both the IsNull call and the cast, since a copy-paste slip there would quietly compare against the wrong line. Other row classes in the project probably use this same setter pattern and could fail the same way. They need a look, but this task covers T657P3.

Edge cases. If the column is non-null and equals the value, nothing is written, same as before. If the value is NaN, `NaN != NaN` is true, so it is written every time, same as before. If the column is null and the value is 0.0, it is now written, which is what I want. Setting a line back to null is a separate path, probably a SetNull-style method, and this change does not touch it.

Tests should create a new T657P3 row with the lines unset and assign a value to, for example, 第401行 and 第442行 (the first and last). The assignment must not throw, and reading the line back must return the value. A test should also confirm that assigning 0.0 to a null field leaves it non-null. On a row that is already accepted, writing the same value must leave RowState unchanged and writing a different value must mark it modified. That pins the guard behaviour in both directions.